The enumeration that describes how an interface gets its address (DHCP or a fixed, manually entered address) now has different member names in its shared definition. This network settings class still refers to the old member names, so the project no longer builds. The class should use the current names everywhere: in the defaults, when writing the Ethernet and Wi-Fi settings to the registry, and when reading them back. Behaviour must not change. DHCP stays the default, and the registry values written and read stay exactly as they are now.

This class keeps two address modes, IPType for the wired interface and WifiIPType for wireless, both typed as TIPType. Default() sets both to the DHCP member. The Wi-Fi save path writes only EnableDHCP = 1 when the mode is DHCP, and leaves any stored static address, mask and gateway in the registry. The load paths read EnableDHCP with a default of "1": any value above zero maps to the DHCP member and anything else maps to the static member. Each Ethernet load path then reads either the DHCP-specific values or the configured ones.

The need comes from the enumeration itself. Its members are now ipDHPC for the automatic mode and ipManual for the fixed one. Every place in this file that names the old members no longer compiles. The spelling "DHPC" is unusual, and why it was chosen is unclear to me. It is the name the definition now carries, so I match it exactly rather than correcting it locally.

One option the code invites is adding the old names back to the enum as aliases with the same underlying values, so this file would compile untouched. I'd rather not. Two names for one value in an enum that drives both saving and loading makes later comparisons harder to read, and it hides which name is authoritative. Renaming the references here keeps a single vocabulary. The change is purely mechanical: Default(), the Wi-Fi save and load, the Ethernet save, and each of the several Ethernet load variants. Some variants read single strings, others read string arrays for DHCPIPAddress. Every comparison and assignment keeps its current meaning, with the DHCP member becoming ipDHPC and the static member becoming ipManual.

Persistence in this file does not depend on the enum's names or ordinals. The registry only ever holds the integer EnableDHCP flag plus address strings, and the mapping between that flag and the enum is written out explicitly. Renaming therefore cannot shift what gets stored here. I still need to check whether anything elsewhere serializes TIPType by name or by numeric value, for example a settings file or a UI binding. If the underlying values were reordered along with the rename, such storage could flip meaning. That has to be confirmed in the enum's definition and its other users, and I can't settle it from this class.

Every other reference to TIPType members across the project has to move to the new names as well, such as dialogs that show or set the mode and any code that checks IPType or WifiIPType. A project-wide search for the old member names should come up empty afterwards. Any string comparison against the member names, if one exists, would silently break rather than fail to compile, so it deserves a look too.

A test should pin down the round trip for both interfaces. Default() yields ipDHPC for IPType and WifiIPType. Saving in DHCP mode writes EnableDHCP = 1, and loading it back gives ipDHPC. An EnableDHCP of 0 loads as ipManual, along with the configured address fields. When the key is missing, the "1" default still makes the mode ipDHPC. Running the same cases on each Ethernet load variant confirms the rename altered no branch.